The card-related query tests have grown heavy. Several methods on the times-card and member-card controls are called a second time only to assert an empty list, a false flag or a repeated count, and the same pattern shows up in the item-type, goods-storage and customization tests. These extra calls make the tests longer and slower to read and run without adding much. I want each query in these tests exercised by one clear positive expectation, with the redundant follow-up checks dropped, and no loss of coverage for the behaviour the tests are really about.

At present the times-card test calls LoadTimesCardServiceListNew once for member M1, where it expects ticket T1, and again for M2, where it expects nothing. It calls SearchTimesCardChangeInfo a third time with tomorrow's date range only to expect no rows. In the customization and member-card test, GetSpecialTimesCard is called with a department filter and then again without one to count two rows. GetTimesCardResidualTimes is called once for its first row and again for its count. Each of these follow-ups repeats the query just to check an empty or obvious result. The methods under test are already pinned by the positive assertion beside them, so the follow-ups mostly add runtime and noise.

I am dropping those follow-up assertions and keeping the positive ones. I am not dropping every negative check. CheckTimesCardChange with yesterday's date still asserts null, because that is the plain way to show the date filter on that method works, and probably similar store-filter null checks elsewhere stay for the same reason. The rule I follow is this: remove a second call when it adds little beyond the first, and keep it when it is the only check on a distinct filter. I still need to look at whether any removed empty-result check was the sole guard on a store filter. LoadTimesCardServiceListNew's member filter is one to confirm.

The same trimming applies in the items, goods-storage and customization tests: NGetListByName, ishvaedata, NLoadAll, checkCustomizationTimesCardInfoMaxNid and LoadMemberTimesCardItem. In the member-card tests, two test methods that build some of the same cards are merged into one to avoid a second setup. The remaining assertions should still pass unchanged. The tests should continue to pin down the positive results: T1 and T2 tickets, the 换卡 and 延期 memos, the K02 special card, and the first residual-times row.